When a wall or floor material is saved in the material editor, the catalogue has to stay consistent. The dictionary of materials and the list of materials should hold the same object for a given id, and a new id should be appended to the list. The material being edited should stay the editor's own copy and never go into the catalogue itself. Today the list slot is filled with whichever entry a scan of the dictionary's values turns up, which may not be the entry the dictionary holds under that id. Moving items in the editor reorders the list, and the shop reads the saved catalogue, so both need the list and the dictionary to agree.

Right now the save path sets a `walls` flag from `currentHouseMaterialForEdit.category` and uses it to pick either the wall or the floor dictionary and list. It then scans the dictionary's values for one whose `XML_ID` matches and keeps the last match as `entry`. If nothing matches, it creates a new `HouseMaterial` and adds it under the edited id. It calls `SetValues` on that single entry, finds the list index whose `XML_ID` matches, and stores `entry` there, or appends it. The edited object is only copied from and never stored, which is correct and has to stay that way.

The weak point is where the list's object comes from. It is the object found by scanning values, not the object the dictionary holds under the key `XML_ID`. These are the same as long as every value's `XML_ID` equals its key. If something, perhaps the move or reorder code, ever leaves a key and its value's `XML_ID` out of step, the list can end up pointing at a different object from the dictionary. The move and reorder code still needs a look to confirm this. A second issue: if several values share the id, only the last one is updated and the others stay stale.

My plan is to treat the dictionary key as the source of truth. I update every value whose `XML_ID` matches with `SetValues`, so no copy is left stale. If none matched, I create a fresh `HouseMaterial`, copy the values into it, and add it under the edited id. Then I fill the list slot, or append, using `dic[XML_ID]` rather than a remembered scan result. The existing code points toward keeping the single `entry` variable and tightening the scan. I would rather read the dictionary by key, because that is what later lookups by id will see.

I am also dropping the aliasing through local `dicOfMaterials`/`listOfMaterials` variables. Instead I write the wall and floor paths out against `GlobalVariables.dicOfWallMaterials`/`listOfWallMaterials` and the floor counterparts directly. That duplicates the logic, but each branch reads exactly which global collection it touches. It also keeps the save correct if other code replaces those collections, which is worth checking rather than assuming. I will add a short comment saying the list holds the dictionary's entry and that a new id is appended.

Edge cases to consider:
- A brand-new material: the dictionary `Add` happens before the list lookup, so `dic[XML_ID]` is always present when the list is filled.
- An existing id that sits in the dictionary but not in the list: it gets appended.
- A category that is not "Walls": it falls to the floor branch, the same as before.
- Duplicate list positions for the same id: the loop keeps the last matching index, the same as the current code does.

For tests, I want a saved material's list entry to be the same reference as the dictionary's entry for that id. Editing after a save should change the catalogue objects and not the editor's copy. Reordering should be covered too: moving `Rack_02` left gives ButtonForInstantiate, Rack_02, Rack_01, and moving `Walls_1` right gives ButtonForInstantiate, Walls_2, Walls_1, Walls_3. The existing test that saves wall and floor materials and has the shop load them should still pass.